The mood enum's offensive member is being renamed to aggressive, and enemy AI still checks the old name. Polto charge and pounce decisions, and the Meretian soldier charge, need to test for the aggressive mood so they compile and keep firing in the same situations as before. Nothing in the triggering behaviour should change.

Right now the Polto attack-selection code fires Charge() for the medium archetype when stats.mood equals Moods.offensive, the angle to target is under 10, and both straight-line and path distance exceed half the vision range. It fires Pounce() for the light archetype when the mood is offensive, both distances fall strictly between 0.5 and 0.6 of the vision range, and the angle is under 15. Since the mood value is becoming Moods.aggressive, these comparisons have to follow it. I am swapping only the enum member and leaving every distance and angle threshold as it is. I am not adding an alias that maps the old name, because two names for one mood would make later checks ambiguous.

MeretianSoldierScript's chase charge check needs the same swap. Other references to Moods.offensive elsewhere in the project probably exist, such as where moods are set, and still need a search. A test should pin down that an aggressive medium Polto facing its target from far away charges, and that a light Polto inside the distance band pounces.